Loading a map whose data is truncated or corrupt near the start breaks the map loader. When the header (the version strings, the compression flag, or the list of resource names) can't be read, an exception escapes the deserialize coroutine. The status never shows failure, the in-progress counter stays raised so later loads are refused, and the caller's error callback is never called. A bad header should abort the load cleanly: mark the status invalid, record and log the error, and let the user know through the callback or an error message that the map couldn't be loaded.

DeserializeRoutine reads the header straight off a BinaryReader. That means the first string, then the version string for newer formats, then a boolean that decides whether to wrap the stream in an InflaterInputStream, then an Int32 count followed by that many resource names, each passed to AtmoResources.Get. None of these reads is guarded. A short or garbled stream makes them throw, and the exception leaves the iterator. deserializingCount was checked to be zero at entry and is probably incremented before these reads, since the new error path decrements it. So an escaping exception leaves the counter raised, and the next call hits "Cannot deserialize while deserializing". The status is never set to "Invalid", and errorCallback never fires.

C# doesn't allow a yield inside a try block that has a catch. So I can't wrap the whole routine. I'll wrap just the synchronous header reads: each ReadString on its own, and one block for the compression flag, the total and the resource-name loop. The later code that yields for resources stays outside any try. firstString and versionString have to be declared before their try blocks so they can still be used afterwards. The bReader reassignment moves into the try, which is fine because bReader is declared earlier. The three catch sites need identical cleanup, so I'll put it in one static helper. It sets status to "Invalid", decrements deserializingCount, stores the error text with the exception in it, and logs it with DebugEx.LogError. Then it calls errorCallback if one was given, or falls back to Interface.ShowError with a user-facing message. After the helper runs, each catch does a yield break.

Edge cases: a stream that ends right after the version string, and one whose compressed flag is true but the deflate data is bad. That second failure can only surface on the reads that follow, which is why the wrap and the reads share one try. A huge or negative total is another. A negative total just skips the loop, and a huge one eventually throws on reading past the end, which the catch handles. Failures after the header are outside this guard and still need a look.

A test should feed a truncated stream at each stage and check three things: status is "Invalid", deserializingCount is back to zero so a following valid load works, and the callback is called exactly once.